In the stranger-mail item screen, the size returned for a message bubble lags one layout pass behind. Bubbles get sized for the previous text, so items overlap or leave gaps. The method should return the bubble's size after the new text has been laid out.

In both the right and the left branch, the method captures `size` before it calls `LayoutRebuilder.ForceRebuildLayoutImmediate` on `m_Ctrl.rightGo` or `m_Ctrl.leftGo`. It then returns that captured value. The rebuild does update the RectTransform's `sizeDelta`, but we never read it again. The caller gets stale dimensions from before the text and the ContentSizeFitter setting changed. The chat details item and `ChatSimpleScreen.CalculateSize` make the same mistake, and I'm fixing them together so all the list items behave alike.

The smallest fix is to read `sizeDelta` again from the same RectTransform right after the forced rebuild in each branch. I'm not moving the first read, because whatever sets `size` earlier may still be used before the rebuild, so I leave that alone. One edge case is the horizontal-fit switch to Unconstrained for long text. The re-read has to come after that switch and after the rebuild, and it does. A test should set a new, longer message and check that the returned size equals the post-rebuild `sizeDelta` in both branches.